Several methods in the Patax wrapper build an object, store it in a local variable that is never used again, and then return that variable on the next line. This adds noise without purpose. The cleanup should leave behaviour, parsing results and error cases exactly as they are.

The parsing method in the Dtos namespace splits a Patax line, builds a DetectedPatient with an object initializer that sets PataxLine to line and fills Zahl, Ort, VStatus and the other fields through PataxStringDecode on metaDataSplit entries, and assigns it to a local named det. It then returns det immediately. The handler that loads WatcherInvocationArguments follows the same pattern: jToken.ToObject is assigned to a local and returned on the next line. Neither local is inspected, logged or changed in between, so I can return the expression directly in both places.

Exception behaviour stays the same. If metaDataSplit has fewer entries than the highest index used, the initializer still throws at the same point, and null from ToObject is still passed back unchanged. I am leaving the decoding and index mapping alone. Existing tests on the parsed fields and on loading the arguments file should pass unchanged; a round-trip test of one sample line would confirm that every field still maps to the same index.